In battle, units can stay idle instead of starting to run at battle step 102. They wait for the battle-start check while the controller is already running. When the front unit reaches its spot and the lattice is shown, the signal that movement has finished also needs to reach the battle controller reliably.

In the character update, the switch from idle to CHARACTER_STATE_RUN requires that battleState is 102, that battleController.isBattleStart() is true, and that stage.finishCreate is true. The controller's own update branches on isRunning, so tying unit movement to that same flag keeps the characters in step with the controller's loop rather than with a separate start predicate. That predicate probably reports something narrower, which would explain units stalling. When the first unit arrives, the character currently sets battleController.frontIdle. I want it to set moveFinished instead, since that is probably the flag the controller consults to move on. Whether frontIdle is still read anywhere else needs a look.

I am keeping the 102 and finishCreate guards, so units still won't run before the formation exists. To confirm the fix, I'll add a temporary periodic log in the controller. It prints state, isRunning, isBattleStart(), moveFinished and per-unit state. A test should pin down that units enter the run state once state 102, isRunning and finishCreate all hold, and that moveFinished becomes true when the front unit arrives.